On Mono, the model-year box (TextBox8, bound to DatePurchased) on frmChangeVehicle1 does not show just the year. It shows the full purchase date instead, because the binding's "yyyy" format string is ignored. It should show only the year, the same as on other forms and as it does on .NET.

In frmChangeVehicle1, TextBox8 is bound to DatePurchased on DataTable1BindingSource with formatting enabled, OnValidation update mode, and a "yyyy" format string. Mono's Binding ignores that format string, so the box receives the whole date. The box is ReadOnly, so nothing should ever be written back to the data source. The fix for the sibling forms (frmBook, frmNewReservation) formats in a TextChanged handler: it calls CDate on the text and resets it with Format "yyyy", and swallows failures. I am following that approach here. I considered handling the Format event on the Binding, but that would differ from the siblings for no gain.

Once the handler rewrites Text, OnValidation would try to push "2015" back into a date column. That is why I am changing the update mode to Never and dropping the format string. Resetting Text fires TextChanged again. CDate("2015") probably fails or gives a different date, and the Try catches the failure. A test should check that the year alone is shown after moving between rows, that a null date does not throw, and that the value is never written back. This form's code file also needs the same handler.